The printing tests read each job back from the PDF folder under $HOME. The CUPS PDF queue set up for CI writes to the user's real home folder, though, so the tests fail whenever $HOME is overridden. They should find the printed file no matter what $HOME is set to.

Right now `Printed` builds its folder from `Environment.GetEnvironmentVariable("HOME")` plus "PDF". It creates that folder, runs the print action, and looks for the job's output there. The CUPS PDF backend runs outside the test process, so it doesn't see our environment. It probably resolves the home folder from the account database, not from $HOME. So if the test runner or CI points HOME somewhere else, or leaves it unset (in which case Path.Combine would get null), the printer writes to one folder and the test waits on another.

I'll resolve home the same way the backend probably does. I'll read /etc/passwd, split each line on ':', take the entry whose first field equals `Environment.UserName`, and use its sixth field. I can't use `Environment.GetFolderPath(UserProfile)` because it also honours $HOME on Unix. If no entry matches, `First` throws, which is acceptable on the CI machine. This relies on LINQ being imported and on the user being a local passwd account, not LDAP. A test should pin that a print job is still found and cleaned up when HOME points elsewhere.